The shop panel scripts test their selection flags by comparing each one against a local variable that is always true (touch01, bollean2, proCheck), and one check in DesertEaglePanel compares against a literal true instead. This makes long conditions hard to read and review. Please have these checks read the flags directly, with no change to how panels are selected or cleared.

In DesertEaglePanel.Update I declare touch01 = true at the top and then compare twelve of the other panels' static flags against it, such as RevolverPanel.revolveselected == touch01. BldyGoldRevolverPanel.gldrevolveselected is compared against a literal true instead. Comparing a bool to true gives the bool itself, so the local only adds noise. The mixed style also hides the fact that all thirteen operands do the same thing. Inlining the variable into a shared constant would keep the noise. Testing each flag by name makes the condition say what it means. I am assuming these flags are plain bools; if any were a nullable bool, dropping the comparison would no longer compile, so the build will show that.

The same pattern appears in ButtonView (touch01), TapSelected (bollean2, also on onoff) and ButtonEquip (proCheck), so I am changing them together for consistency. The other panel scripts probably declare the same local and still need a look. The evaluation order of each || chain and each else-if chain stays the same, which matters in TapSelected, where the first true flag picks the marker rect. A test should confirm that touching inside this panel still sets debselected, and that a touch while any other panel's flag is true still clears it.